The password prompt's successful result is still called "Correct", which reads oddly beside the usual dialog outcomes. It should be called "Ok" so callers and comments use one clear name for an accepted password. Archive password handling must behave exactly as before.

In the archive password flow, the helper with the "FilePreviewerView" token wraps TryLoadArchiveItems. Its comment describes the callback contract: a successful result invokes validateResult with true, Error shows a tip and skips the callback, any other value gives false, and if no prompt was ever shown the callback is not invoked. I am renaming the successful result from Correct to Ok. The rename itself, and every switch or comparison on that value, lives in other files and needs a full sweep. Here only the comment wording changes, because the behaviour stays the same.

In the earlier block, s.Options is assigned before IsSimple is set to false. I am not sure whether IsSimple's setter touches Options. Assigning options again right after it keeps the value certain either way, and the extra assignment does no harm.

A test should pin down all four branches: Ok passes true, Error skips the callback, anything else passes false, and no prompt means no call.